The account-balance model in ErpWeb.Services.Models has nowhere to keep a transaction reference, the customer id, the username, or the response code and description that come back with a balance result. Callers cannot record or inspect what the service returned for a request. Add these values to the model.

Today the model exposes CreatedBy, CreatedOn, EntryID, Hash, IsDeleted, Paymentdate and the other members, each wrapped around a private backing field. It has no member for a transaction reference, a customer id, a username, or a response code and description. The name constants used to build SQL now include Responsecode, Responsedesc, Username and CustomerId, so the CRUD code probably expects the model to carry these values. I am adding TransRef, Customer_id, Username, Responsecode and Responsedesc as plain auto-properties of type string. I could copy the backing-field pattern the other members use, but that adds fields with no extra behaviour, so auto-properties are enough.

Customer_id does not match the column constant CustomerId. Any mapping that matches property names to column names has to account for that, and I still need to check how the CRUD code maps it. TransRef has no matching constant, so it may never be stored. All five properties default to null, so readers must cope with null values. A test should round-trip the five values through the model and check that a balance read fills Responsecode and Responsedesc.